When deleting an account or opening its supplementary-information dialog, the screen acts on whatever node is selected in the tree, even when the user is working in the grid view. Deleting can then show the wrong warning or take the wrong path for detail accounts. The dialog title can name a different account from the one the user picked. Separately, hiding unrelated detail or certain accounts in the tree can fail or skip nodes while it removes them. Each action should follow the account the user actually chose, and filtering should handle every node reliably.

The delete handler decides two things from `Creator_Tree.SelectedNode.Tag`. The first is whether a nonzero count means "has children" rather than "used in documents". The second is whether a `Tafzil` (detail) account should open `frm_Acc_ObjectList_Related_Tafsillcs` before the count query runs. In both places it compares the tag's string form with the enum's integer string. That ties the decision to the tree selection, which may not be the account being deleted. The handler already works with `dcCode` and a domain type held in `dcidDomainType`. So I compare `dcidDomainType` directly, as an int, against `EnuDomainTypeHesab.Certain` and `EnuDomainTypeHesab.Tafzil`. This drops the string round-trip and the dependency on tree focus. I still need to confirm that `dcidDomainType` is set on every path that reaches these checks, including when the action starts from the grid.

The property dialog is the same kind of problem. The code builds `FrmProperty` from `dcid` and `dcidObject`, but titles it with `Creator_Tree.SelectedNode.Text`. The existing comment itself points out that the grid is the visible view there. I take the title from the `vcExplain` cell of `Creator_Grid.SelectedRows[0]` instead. There are two edge cases. If no row is selected, indexing `[0]` throws. If `vcExplain` is DBNull or null, `ToString` may misbehave. I need to check that the earlier guard, the branch that returns just before this, really covers the no-selection case.

In `HideUnRElatedTafzil_TreeNode` and `HideUnRelatedCertain_TreeNode`, the recursion walks `node.Nodes` with foreach, and the recursive call can remove nodes from that same collection. That is exactly what the comment warns about. Removing from a `TreeNodeCollection` while enumerating it either throws or shifts indices so siblings get skipped. I snapshot the children with `Cast<TreeNode>().ToList()` before iterating, so removals only touch the live collection. A reverse index loop would also work, but the snapshot keeps the loop body unchanged. `Cast` and `ToList` need `System.Linq`, so I should confirm the file already imports it.

For tests, I would pin down these cases:
- Deleting a Certain account with document usage shows the usage message, and a Group or General account with children shows the children message, regardless of tree selection.
- A Tafzil account with relations opens the related list.
- The dialog title matches the grid row's explanation.
- Filtering a parent whose consecutive children are all unrelated removes every one of them without an exception.